The card-list save method in GamePlayerPrefsManager, PlayerInfoValueData1, takes its key as a parameter called PlayerInfoValue1. That suffix is meaningless and suggests a numbered variant that does not exist. Give the parameter a plain name so the method reads clearly, with no change to what gets saved.

PlayerInfoValueData1 takes a List<CardType> and a string key. It creates a fresh JsonData at jsonData[key] and sets it to JsonType.Array. It then adds each card as its int value and calls SaveData. The key parameter is named PlayerInfoValue1, and that trailing 1 adds nothing, so I want to call it PlayerInfoValue. I'm leaving the method name PlayerInfoValueData1 alone. Renaming it would mean updating every caller, and that should be its own step after checking who calls it. I'm treating this as one piece of a wider naming cleanup; nearby code also renamed unclear locals like num and num5.

The rename has to cover all three uses in the body: the assignment, the SetJsonType call, and the Add inside the loop. If I miss one, the code fails to compile or points at a different symbol. In C#, renaming a parameter only breaks callers that pass it by name, so I should search for any named-argument uses of PlayerInfoValue1. Behaviour stays the same. A quick check would save a list under some key and confirm the stored array holds the same integers in the same order.